The tests cannot check what the library writes to its log. For example, they cannot confirm that a DALRIVIK call logs its job mode and job state as readable text. We need a way for tests to capture log output and read it back, so that logging behaviour can be asserted and does not silently regress.

The tests in this namespace check return values and registry contents, but they have no access to anything sent through log4net. A method like logCall on a DALRIVIK call only produces log lines, so a test cannot observe it. I'll add a small static helper in the test project that attaches a log4net MemoryAppender through BasicConfigurator. I configure it once, in a static field initializer, so every test shares the same root configuration and the appender is not attached repeatedly. Tests get Clear to reset the buffer before the action and Messages to read each event's RenderedMessage as a list of strings.

The configuration is global and static. Tests that run in parallel and log at the same time could therefore mix their messages. Because of that, tests should call Clear just before the action and assert with Contains, not on exact counts. The file will need a using for System.Collections.Generic if it lacks one. The new DALRIVIK call test will use the helper to pin down the "1 - INBOUND" and "2 - call active" lines.